In this scheduling panel, the reported item actual size is wrong. It is worked out from the arranged height, yet it is normalized against the horizontal scroll viewport. Items in a vertically sized container can get a wrong size when the horizontal and vertical viewports differ. The reported size should follow the vertical axis.

In AfterArrangeOverride the panel sets ItemContainerItemActualSize by calling ItemsScrollPanel<TChild>.GetNormalizedCommonSize. It passes the arranged rect's Height, HScrollInfo.Viewport, ItemContainerItemMinSize and ItemContainerAutoSize. The height describes the vertical extent, so normalizing it against the horizontal viewport mixes two axes. The result is only right when both viewports happen to match. The comment above the call even says horizontal, which fits the code but not the intent. The fix is to pass VScrollInfo.Viewport instead, so height and viewport describe the same axis, and to correct the comment to say vertical.

The other fix the code suggests is to switch to avRect.Width. I don't take it, because the item size here is meant to be a height, and consumers probably read it that way. The NaN default before the first arrangement stays as it is. A test should arrange the panel with different horizontal and vertical viewports and check that ItemContainerItemActualSize follows the vertical one, with and without auto-size.